In the hero objects' attack handling, the local holding the FSM context before it goes to UpdateFSM has an unclear name, `ifsmcontext`, numbered `ifsmcontext2`/`ifsmcontext3` in CandyAnnieObject. It hurts readability and makes the hero classes inconsistent. Give these locals one plain, readable name without changing behaviour.

In AladdinObject, the AirAttack and MovingAttack cases build an FSMAirLaunchContext with the AirAttack action, the attack sequencer, JumpEnd as the end action and interrupt set. They hand it to base.UpdateFSM with FSMStateSet.AirLaunch. The variable is called `ifsmcontext`. The name is unclear and adds nothing, so I'm renaming it to `context`. The logic, the values in the initializer and the UpdateFSM call stay exactly as they are.

CandyAnnieObject gets the same treatment. The numbered suffixes there only existed to keep names distinct, and that isn't needed. Each declaration sits inside its own braced case block, so three locals all named `context` don't collide. AladdinObject's shared case block likewise declares only one. I'm not adding a helper or changing types, because this is purely about naming. No new test is needed. The existing attack and air-attack state transitions should behave exactly as before, and a successful compile confirms there are no scope clashes.